If someone signs in with two-step verification, asks for a code and never enters it, their two-factor state stays Pending. Their next sign-in then gets stuck. Every accepted sign-in should start afresh, so that a code left unused earlier blocks nothing.

Right now `Authenticate` only writes `LastLoginTime`. It does that after it may have issued a confirmation code. `OtpService.Issue` sets `TwoFactorState` to Pending, and only a verified code sets it back to Active, so an abandoned attempt leaves the user Pending. I'll reset `TwoFactorState` to Active in the same `ExecuteUpdateAsync` that stamps `LastLoginTime`, and move that update ahead of the forced email-confirmation issue. That way a confirmation code issued during this sign-in still leaves the user Pending as intended. A new accepted sign-in is the natural point to drop stale state; waiting for a code to expire would keep the user blocked until then. The doc comments on `TwoFactorState`, `Issue` and `Authenticate` need to describe this rule.

This has a side effect on the profile test. It issues a confirmation code and only then signs a browser in to post it. That sign-in now resets the state and probably invalidates the pending code, so the browser must sign in before "Confirm email" is clicked. A new test should pin the behaviour: an unused two-step code from one browser, then a fresh sign-in elsewhere that goes through `/sendotp` and verifies. I'll also pull the two-step user setup into a shared helper.